A dotted error key such as "Orders.NotFound" passed to PandoraException is currently treated as both a direct key and a legacy format string. It should be direct only. Only keys that are neither a single word nor a dotted key should count as legacy.

The public PandoraException constructor computes two flags from errorKey and passes them to another constructor. The first flag is true for two or more dot-separated word segments. The second flag is the negation of a single-word match, so any key that passes the first check also satisfies the second. A key like "A.B" ends up flagged as direct and also as legacy. The downstream constructor probably then tries to use it as a format string, which is wrong. Although the doc comment describes legacy as "any key that is not a single word", the two categories should not overlap.

I'll widen the second pattern so it excludes one or more word segments joined by dots. That makes legacy the complement of "single word or dotted key". Simple keys stay neither direct nor legacy. Keys that are not plain word segments, such as "A..B", "A.B.", or text containing spaces or braces, still count as legacy. Tests should pin these cases: "A.B" is direct and not legacy, "Foo" is neither, and "Value {0}" and "A..B" are legacy and not direct. I'll also reword the doc comment to say "any other key".